Several test classes each carry their own identical private helper for reading a non-public instance field of a form or control by reflection. The duplication should go: every test should read private fields through one shared harness helper. Tests must keep the same behaviour.

Right now UiControlTests, ToolsJobsTests, MappingJobsTests and StjFalconJobsTests each define a private static Field<T>(owner, name) or Field<T>(target, name). Each one looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The copies are the same apart from the name of the first parameter. If one of them ever needs a change, such as a clearer failure when the field name is wrong instead of a null reference, the copies can drift apart. ProgramHarness is already the common place for Find, Call, Open and Tabs, so Field belongs there too. It should keep the same signature and lookup so no call site changes meaning.

In this file I delete the local helper and qualify the three calls in the find-next test, for txtFind, cmdFindNext and richTextBoxLog. The same rewrite applies in the other test classes. ProgramHarness probably needs a public static Field<T> with identical flags. I also need to check whether the BindingFlags import is still used here, since PressEnter still needs it. The existing tests stay as they are and should still pass, for example the one that checks "needle" is selected at its ordinal index.